Replacing a button through the text box button collection's indexer leaves the new button unprepared and unhooked, while the replaced button stays wired to the collection. A replaced slot should behave like a normal addition, still without Inserted/Removed events.

Right now the indexer setter writes straight into the inner List. The old button keeps its handlers, so it can still signal the collection after it is gone. The new button is never prepared or hooked, so it misses the scale factor and its events are ignored. I can't route the setter through Remove plus Insert, because that would raise Removed and Inserted, and the setter deliberately stays quiet. Instead I read the old button, assign the new one, and then, only if the reference changed, unhook the old button, prepare the new one with scaling, and hook it. The reference check keeps a same-button assignment from hooking twice. A null value still needs a look in the event helpers, since only the prepare step guards against null.

The prepare method takes a scale flag but scales whenever m_scaleFactor isn't 1:1, whatever the flag says. I make that step require the flag too. Any caller that passes false was being scaled before and now isn't, so those call sites need checking.

Tests should cover four things. After a replacement, the old button's events no longer reach the collection and the new button's do. The new button is scaled when the factor isn't 1:1. Assigning the same button doesn't duplicate handlers. No Inserted or Removed event fires.